In the courses form, the toolbar button for the survey types associated with course teachers has the Excel student import action in its Tag. Whatever invokes the button through its Tag runs the import instead of the teacher survey-type feature. It should open the teacher survey-type action.

In CursosForm's setup, each toolbar button gets a Tag holding an EventHandler for its action. The probable purpose is that some other code invokes the action from that Tag, and I still need to check where that happens. uxToolStripButtonDocentesCursoTiposEncuestaAsociadoA has a Tag pointing to ImportarArchivosExcelAlumnos. That is the same handler as uxToolStripButtonImportarArchivosExcelAlumnos on the next line, so it is almost certainly a copy-paste slip. The fix is to point the Tag at DocentesCursoTiposEncuestaAsociadoA.

I should also confirm two things. First, that a method named DocentesCursoTiposEncuestaAsociadoA exists with the sender/EventArgs signature. Second, whether the button's Click wiring, probably set near the Tags, has the same mistake.

CursosPresupuestosForm is changing alongside this: its Asignar button is being renamed to uxToolStripButtonAsignar in both the AddHandler and the Tag. That rename is a separate concern. A test should invoke the Tag of both buttons and check that each one reaches its own action.